When a Salesforce backup group has a soft-deleted environment row alongside its current one, the backup and restore requests for that group fail with an exception. The soft-deleted rows should be ignored, so that requests for groups whose environment was replaced keep working and only the live environment is used.

Right now both the backup and restore actions load every SalesforceEnvironment row whose BackupGroupId matches the group and call SingleOrDefault with no predicate. The existing comments already say the problem: a second row for the group, deleted ones included, makes the call throw instead of returning 400. So any group that had its environment deleted and then re-created hits an unhandled exception. The rows carry a Deleted flag. The smallest fix is to give SingleOrDefault a predicate that skips rows where Deleted is true, in both places. I'm filtering in memory after Load rather than adding a second SubSonic Where clause. Deleted is probably a nullable bool, and a null in the database would not match a plain equals-false condition. Testing "Deleted != true" in C# treats null and false both as live.

Edge cases: a group with only deleted rows now gets the "Environment does not exist" 400. Two live rows still throw, and the comments should be reworded to say that. Tests should cover one live row plus one deleted row resolving to the live one, only deleted rows giving 400, and a null Deleted counting as live.